When a device reports several pending updates at the same time, each one has to be stamped and written separately. We want a way to record a whole batch of pending updates for a device under a single shared update time, so related changes stay consistent.

Right now the class only exposes UpdateForDevice for a single WcfPendingUpdate. It writes that update's type, update ID, secondary ID, tool ID, location ID and TimeUpdated as parameters. Callers with several updates probably loop and set TimeUpdated themselves, and they can easily end up with slightly different timestamps across one logical batch. I am adding an overload that takes a List<WcfPendingUpdate> and one DateTime. It assigns that time to every item and then delegates to the existing single-update method. Reusing that method keeps the SQL in one place, so I am not writing a new bulk statement. Assigning TimeUpdated mutates the caller's objects, which is acceptable here because the stored value is meant to be the one the caller sees.

An empty list simply writes nothing. The file needs System.Collections.Generic for List. The updaters that issue several pending updates for one device still need a look, so they can switch to this overload. A test should check that every row written for a batch carries the same TimeUpdated value.